The async completion events on the web broker `Service` client are hard to follow. Each `...Completed` event keeps its handlers in a separate delegate field with an unclear single-letter name (h, i, j and so on). The completion callbacks check and invoke those fields rather than the event. To confirm a handler will fire, a reader has to match every event to its field by hand, and a single mismatch would silently drop results. Each completion callback should raise its event by name, across the whole proxy, and subscribers should see exactly the same behaviour as today.

Each `On...OperationCompleted` callback in this part of the `Service` proxy follows the same pattern. It checks whether a private delegate field is non-null. If so, it casts the argument to `InvokeCompletedEventArgs` and invokes the field with a new event-args object built from `Results`, `Error`, `Cancelled` and `UserState`. The fields are h, i, j, k, l, m, n, o, p, q, r, t and u. Elsewhere in the partial class, events such as `GetDossierIndustryTypesCompleted` have explicit add/remove accessors that write to fields like bb and bc. The operations in this file are probably wired the same way to h through u. Nothing in the callback tells you which public event a letter belongs to.

The trouble is indirection, not behaviour. The only thing tying `CreateOrganizationCompleted` to h is an accessor pair declared somewhere else. That link can't be checked locally, and a wrong letter in either the accessor or the callback would not fail loudly. The result, including any `Error`, would simply never reach the subscriber. The comments above each check also talk about "when h is null", which means nothing to a reader.

I'll turn these into field-like events so that, inside the class, the event name is its own backing delegate. Each callback can then test and invoke `this.CreateOrganizationCompleted`, `this.LoginCompleted`, `this.GetDossiersCompleted` and so on directly. I'll also rewrite the comments in terms of the event name.

Keeping the custom accessors and just renaming the fields would leave two names for every event and keep the add/remove boilerplate. That boilerplate adds nothing here, because the accessors only do `+=` and `-=` on the field. Field-like events give the same subscribe and unsubscribe semantics with one name.

This only compiles if the declarations change too. A C# event with explicit accessors can't be compared to null or invoked inside the class, so every one of these events must become a plain `public event XCompletedEventHandler X;`. The old letter fields have to go, or they become dead storage. The companion files already drop the accessor blocks for the bb… events and switch their callbacks to the event names, and the al/am callbacks change the same way. The work has to cover the whole partial class consistently. I still need to search for any other reads or writes of these letter fields, for example in disposal or reset code, before removing them.

Some things should stay exactly as they are. The null check still means a completion with no subscriber is silently discarded, and I keep that as is. The check-then-invoke sequence also stays as before. Handlers still run on the context `InvokeAsync` captured, and transport failures still arrive in `Error` rather than being thrown.

Some names look odd but are correct. `UploadScansCompletedCompleted` and `DownloadZipCompletedCompleted` come from operations that already end in "Completed", so I must match the existing event names exactly. There is also no s between r and t. It's unclear why, and it doesn't matter once the letters are gone.

A test should check four things for each operation. First, a subscribed handler receives the four values passed through unchanged. Second, after unsubscribing the handler is no longer called. Third, with no subscriber the callback completes without throwing. Fourth, an error result still shows up in `Error` on the event args. Pinning these for a few representative operations, such as `Login` and `SendBatchToCalvivanServer`, guards against a wrong pairing.